The table's text command can drag a card only in a straight line from where it sits to one point: either X Y or another object's position. That leaves a gesture untestable: dragging a card up past the discard line and then back down before letting go. A player can do this, and the card should then return to where it started instead of being played. I want drag to accept a chain of further X Y points and pass through each one in order before releasing. The usage message should show this, and the existing click, single-point drag and drag-to-object forms should keep working.

Today Command works out one start and one end. The start is the object's position. The end is the same point for click, the parsed X Y for a drag with exactly four words, or another object's position for a drag with three words. It sends OnMouseDown, then steps the mouse along a Lerp from start to end, running one frame and one OnMouseDrag per step, and finally sends OnMouseUp. Any other shape of drag is turned away. A second target point has nowhere to go, so no drag can turn back before release.

I'll hold the drag as a list of points that starts at the object's position. When the word count is even, I parse the words after the name two at a time and append each pair, keeping the start's z. If a pair fails to parse, I return the error before any mouse message goes out. The three-word form still appends the other object's position. A drag that ends up with no extra point is still an error, and click appends its own start again. Then each leg from one point to the next runs the same number of steps as before: 10 for drag and 1 for click. A single-point drag therefore behaves exactly as it does now, and click still runs one frame at the same spot. I could have allowed only one extra waypoint, but a general list costs nothing more and reads the same.

Odd word counts need care. Three words are handled by the object-name branch, and if no object has that name the drag falls through to the error. Five or more odd words skip the pair loop entirely and hit the same error. The usage text should show the repeated X Y.

The up-and-back drag also shows a bug in CardMoveControl. During the drag it sets isBuang to true once cursorDistanceY goes above 3.5 and never clears it, so a card dragged up and back down would still count as played. It has to be set from the current distance on every drag update. The test should drag 10H up to -1.4 -3 and then down to -1.4 -7, and check that the card is back at its start. The existing single-point checks around it should stay as they are.